In this DevExpress report, the grand-total net value and total debt labels in the footer do not show proper report-wide totals. lblGrandNetVal and lblTotDebtVal are set up with a numeric format, but they have no summary configured, so the footer does not add these figures up across all rows. The two labels should show the sum of their columns over the whole report, in the existing "{0:N2}" format. A companion report has the same gap on its grand net label, so both footers should behave the same way.

Right now lblTotDebtVal and lblGrandNetVal are set up like the other footer totals: font, colour, right alignment and a TextFormatString of "{0:N2}". Unlike the labels that already use xrSummary1 through xrSummary12, they have no Summary object. With no summary, a bound label just prints a field value instead of totalling it, so neither footer value is a running total over all rows. That explains the wrong grand totals.

The fix follows the designer pattern already in this file. I declare two more XRSummary locals, xrSummary13 and xrSummary14, next to the existing ones. I set Running to SummaryRunning.Report, because these are grand totals and must cover every row, not reset per group or page. Then I assign xrSummary13 to lblGrandNetVal and xrSummary14 to lblTotDebtVal. Summary.Func defaults to sum, so that is all that is needed. I keep the existing format string and alignment. I could compute the totals in a BeforePrint handler, but that breaks the designer-driven approach used everywhere else here and is easier to get wrong. The sibling report needs the same fix for its lblGrandNetVal, which gets its own report-level summary.

One thing I still need to check is what these labels are bound to in their expression bindings. A report summary only sums correctly when the label is bound to a per-row field, not to a precomputed total. A test should run the report on a multi-group dataset and confirm that both footer values equal the sum of the net and debt columns across all groups, formatted to two decimals.